In HarlihReelManager, the big-win checks after a re-spin and after free spins end compare the big-win type against a bare 0. Readers have to know that 0 means "no big win." These comparisons should state that intent directly, with no change in behaviour.

After a re-spin payout and after the free-spin total, the reel manager sets _e_slot_big_win_type from _slot_manager.CheckBigWinType. It then plays show_big_win_ani only when get_slot_big_win_type is not 0. That comparison against a literal works only because it relies on the enum's zero value being the "no big win" case. It reads as a magic number, and it would silently break if the enum were reordered. I'll compare against SLOT_BIG_WIN_TYPE.NONE instead, which names the meaning and keeps the same branch as long as NONE is the zero value. That still needs a quick look at the enum definition.

Both call sites in this class get the same edit so they stay consistent. Other reel managers probably carry the same pattern and could be cleaned up separately. A test, if any, should check that a win below the big-win threshold skips the animation and one above it plays it, in both the re-spin and free-spin paths.